After a player submits PAN and Aadhar details in the KYC upload popup and it closes, the cashier's KYC tab keeps showing the old status. It should refresh as soon as the popup closes, so the player sees that the submission is pending review.

Right now UploadKYCDocument's close handler removes the popup from PopupNavigation's stack if it is still there, and nothing more. The cashier page pushes a fresh instance in OnUploadKYCClick and never learns when it goes away, so its KYC tab goes on showing whatever status it had before. I want the popup to raise an event when it closes. The PopupCloseDelegate type already exists in the game table's POPUPPAGES namespace, so I'll reuse it for a PopupClose event rather than add a new delegate type. I invoke the event after the conditional removal, so it fires whether or not the page was still on the stack, and I use a null-conditional call in case nobody subscribed.

On the cashier side, OnUploadKYCClick needs to keep the instance, subscribe OnCloseKYCPopup, and then push it. Whether that handler actually reloads the status still needs a look. The test should submit both cards with small images and then wait for "KYC status: Pending review" on the tab, which proves the close reached the cashier.